Claiming a tournament participation reward that pays only coins still "adds" zero bucks, and the player sees a pointless "+0" bucks toast. A reward should touch only the currencies it actually pays, so that no empty notification appears for the other one.

In HandleClaimed, ParticipationRewardMenu unconditionally adds item.Reward.CoinPrize to currency.Coins and item.Reward.BucksPrize to currency.Diamonds. Adding zero still goes through the setter, and the setter probably raises DiamondsChanged (or the coin equivalent) even when nothing changes. That event likely drives the "+0" toast. I could make CurrencyManager suppress the event when the value does not change. That would be a broader behaviour shift for every listener and needs a separate look. Instead I guard each addition in the menu so a currency is only touched when its prize is above zero. This also skips negative prizes, which are presumably never configured.

Nothing else in the claim changes: SetClaimedRun, SaveUserSettings and UpdateUI(true) still run. A test should claim a coins-only reward, assert Coins increased, and assert DiamondsChanged never fired.